Two things go wrong with fuel today. Once the tank runs dry and the car loses control, it never gets control back, even after a timed refill and closing the refill panel, so the player is stuck. Separately, fuel should not burn while the refill panel is open. Both need fixing and test coverage.

Today FreashReduce in OiShowlPanel only burns fuel while userCar.canControl is true. When UseOil fails, it sets canControl to false and nothing ever sets it back. So after the empty tank opens the refill panel and the player refills, either timed or by buying, the car stays frozen. The code also ignores whether the refill panel is open. I could restore control in the refill or close handler, but doing it in the per-frame tick keeps one owner of canControl. I'll skip the tick entirely while oiladdOpen is true. Otherwise, a controllable car keeps control only while UseOil succeeds, and a stopped car regains it once nowOil is above zero.

There are two tests to write in the fuel tests. The first opens the panel via OnBuyOil with 10 fuel, runs frames, and asserts nowOil is unchanged. The second starts with 1 fuel, checks that control is lost after a few frames, closes OilAddCanvas, runs many frames, and asserts canControl is true again. That test depends on the timed refill restoring some fuel, which probably needs a check in OilAdder.